Several local variables in this model file have names that say the opposite of what they hold, or only hint at it. In the photo-placement code, the set of spots that already hold an interactable is called "free". The set of roster employees in DropStrangers is called "wants". In ClearIntegrated, the furniture's integrated interactables are called "cleared" before anything has been cleared. Anyone reading or reviewing this logic can be misled, especially where a check skips "free" spots. I want the names to match what the variables contain, with no change in behaviour.

The photo placement loop goes through furniture.spawnedInteractables. It adds the subObject pointer of every interactable that has a preset to a HashSet called free. Later, while walking the candidate spots, it skips any spot whose pointer is in that set. The comments already say these are spots "already holding something" that are "skipped". So the set is really the occupied spots, and "if free.Contains → continue" reads backwards. Calling it occupied makes the skip read the way the comment describes. In DropStrangers, the set is filled from office.company.companyRoster employees and used to keep people in place, so onRoster describes it better than wants. In ClearIntegrated, the local only holds f.integratedInteractables before the loop clears belongsTo, so integrated fits.

I'm only renaming, not restructuring. The same type, the same insertions and the same Contains checks stay in place. There is a temptation to invert the set, for example collecting truly free spots and checking membership positively. That would change which spots count, such as spots with no entry at all, and it adds risk for no gain. Renaming keeps every condition identical, including the early continue on a null preset, the photo-preset filter and the pointer comparisons.

Other files are getting matching clean-ups in the same spirit. PredictCubicles gets its tuple element renamed to room, and the released-worker variable is renamed. There is probably nothing to update outside these locals, since none of them are fields or parameters. I'll still check the whole file so no stray use of the old names remains in any other branch. Since nothing else in the same scope in either method is named free or wants, a missed rename would fail to compile, not slip through silently.

No behaviour changes, so no new test is strictly needed. If tests exist around these paths, they should keep passing unchanged. That means a spot with any interactable that has a preset on it is never chosen for the copied photo. The player and roster members keep their claims while strangers are dropped and counted. Integrated interactables owned by the person end up with belongsTo cleared.